The UI test helper leaves Kabel.txt and Trafo.txt behind in the test host's folder. They are copied there once per process and are only removed if a process-exit handler runs, which cannot be relied on under dotnet test. Each test should find the files while its forms run and leave the folder as it found it. Files that were already there must stay untouched. Separately, the helper that fills in a file dialog stops after one confirm, even if the dialog is still open. Save and open tests, such as the new cable bundling ones, need the dialog to actually close.

Right now the module copies Kabel.txt and Trafo.txt into Application.StartupPath from the start of StarteFaden, when the UI thread is created. It copies only the names that are missing and registers a ProcessExit handler to delete each copy. That ties the files to the lifetime of the test host process rather than to a test. If the host is torn down without ProcessExit firing, the copies stay in the folder. The cleanup also happens at a point where nothing checks whether it worked.

I'd rather move this into Run, so every test brackets its own files. Before queuing the work, I work out which of the two target paths don't exist yet. I copy only those from AppDomain.CurrentDomain.BaseDirectory and keep that list. In the Finally that already closes the leftover forms, fPrint and calls Application.DoEvents, I delete exactly those paths before setting Fertig. Doing it on the UI thread after the forms have closed means no form still has the files in use. Because only the files this run created get deleted, a folder that already holds real copies is left alone. The check is repeated per test, which costs two File.Exists calls and at most two copies, and that is cheap.

DateiWaehlen currently sets the combo box text, clicks openSaveButton and returns True on the first visible dialog. As I understand Beantworte, that ends the polling. If the click doesn't close the dialog, the test then hangs or moves on with a dialog still open. That can happen when the dialog takes a path entry as navigation, or when a confirmation appears. So I'll keep answering while the dialog is visible and record that I have confirmed at least once. The function returns True only once the dialog is gone after a confirmation. Before the dialog first appears it still returns False, because nothing has been confirmed yet. The summary comment should say it confirms until the dialog closes.

The new Kabelbuendelung tests should pin both parts down. One selects cboKabel index 170, which probably depends on Kabel.txt being present for that test. Another saves through SaveFileDialog1 and then asserts the FileName and the written ini value, which only works once the dialog really closed with that path. Running the whole suite should also leave no Kabel.txt or Trafo.txt in the host folder that weren't there before.